The interop wrappers for TMP_InputField's nested enumerator types have Current getters (both the generic IEnumerator<object> one and the non-generic IEnumerator one) that copy the native return pointer into a second local before wrapping it. That extra copy does no work. It makes the getters harder to read, and it sets this file apart from the same cleanup being done in other wrapper classes. I want these getters to read the returned pointer directly while behaving exactly as they do now: a zero pointer still gives null, and any other pointer still gives the pooled wrapper.

Each Current getter in the TMP_InputField enumerator classes calls il2cpp_runtime_invoke through its NativeMethodInfoPtr, stores the result in num, and calls Il2CppException.RaiseExceptionIfNecessary. It then assigns num to num2. The return statement tests num against zero but passes num2 to Il2CppObjectPool.Get<Il2CppSystem.Object>. Both locals always hold the same value, so the code is correct. The problem is only that it mixes names, which makes a reader stop and check whether the two can ever differ. They cannot, because nothing writes to num after the copy.

My plan is to remove num2 and use num in both the null test and the pool lookup. I could keep num2 and use it in the comparison as well, which would also make the names consistent. But that keeps a local that adds nothing. The related wrapper classes (IZEBrains, PurpleFlowerLogic, UltimateStarBullet) are being changed to drop their copies too, so using the original variable matches them. I'll keep the ternary form this file already uses and not expand it into if/else.

There are four getters that follow this pattern: a generic and a non-generic Current in each of two nested enumerator classes. All four have to change the same way, so the file does not end up half cleaned. The exception check still runs before the pointer is read, so a native fault is raised before any wrapping happens. That ordering does not change. The zero case still returns null without touching the pool. Since nint is a value type, copying it never had aliasing or lifetime effects, so I see no risk that removing the copy changes when the pool lookup happens.

A test would pin down two things for each Current getter. A zero native return must give null. A non-zero return must give the wrapper from Il2CppObjectPool, and reading the same pointer twice should give the same pooled instance. If building enumerators against a live runtime in a test is awkward, a compile plus a quick run of an input-field coroutine would at least confirm nothing regressed.